When a paged result is filled in through its properties instead of its constructor, TotalPages stays 0. That happens even when TotalCount and PageSize are known. The equipment-info search, for example, returns 2 devices at page size 10 and should report 1 page. Every page should report a correct page count however it is built.

Today the constructor handles the page count in two branches. One sets TotalPages to 1 under the condition above it. The other, when pageSize is positive, works out the ceiling of totalCount over pageSize. TotalPages itself is a plain auto-property. Code that builds the object through initializers and sets TotalCount and PageSize directly never reaches that arithmetic, so TotalPages keeps its default of 0. GetEquipmentInfo probably builds its page that way. Fixing each such caller would scatter the same formula across the code. Instead I give TotalPages a nullable backing field. A value someone sets still wins, which keeps the constructor's TotalPages = 1 branch and any caller that assigns it. Otherwise the getter computes the ceiling from the current TotalCount and PageSize, and returns 0 when PageSize is not positive. The constructor's pageSize > 0 branch then becomes redundant and can go.

One edge remains: once a value is assigned, it stays fixed even if TotalCount changes later. A TotalCount of 0 with a positive PageSize yields 0 pages. The equipment test should check TotalCount and TotalPages together, as the pair (2, 1).